Priority-stored properties such as local aggregation on items and on result each expose an Element property and a priority index, but no shared contract ties them together. Code that works across these properties has to know each concrete class. They should be usable through one common, typed view.

Today QDpLocalAggregationOnItems and QDpLocalAggregationOnResult each declare a public read-only Element that returns the owner as a QDbElement, or Nothing for any other owner. The same pattern appears in QDpDecimalPlaces, QDpFormulaCollision, QDpDisaggregation, QDpSignInversion, QDpHighlight and others. These members are plain properties and implement nothing, so callers cannot reach Element polymorphically. The new IQDPropertyPrio interface declares both PrioIndex and Element. In VB each class must bind its member to the interface explicitly with Implements IQDPropertyPrio.Element, so I add that clause and leave the getter bodies unchanged.

I still need to check that each of these classes lists IQDPropertyPrio in its Implements header and binds PrioIndex the same way. Otherwise the build fails. A test should cast an instance of each class to IQDPropertyPrio and check that Element returns the owning QDbElement. With a non-element owner, it should return Nothing.